The player's saved data does not persist. The user model never loads or saves anything, so the first app version, last ANR time, remove-ads day, targeted-ads choice and start consent are all lost between launches. Start consent always reads as not given, which means the consent popup would come back on every launch and block the game. The user's data, consent included, should be stored under its own key prefix and survive restarts.

Right now the User model's Load and Save are empty. startConsentGiven is hard-wired to false, and storageName returns null. Nothing ties the fields to PlayerPrefs, so the loader's consent wait would never end once the player had accepted. The base model's pref helpers are getting real bodies that prefix keys with storageName and, when set, storageId. They also store DateTime as a binary string. That lets User read each field through GetPrefString, GetPrefDateTime and GetPrefBool, and write it through SetPrefString, SetPrefDateTime and SetPrefBool, with the existing *_PREF field names. I could rely on the base default of GetType().Name for the prefix, but a subclass such as AntistressUser would then write under its own type name. Overriding storageName to the fixed "user" keeps the keys stable across subclasses. I'm adding a constructor taking storageId, mirroring RateAppBase, so callers can separate instances.

startConsentGiven should derive from startConsentGivenAt != default rather than keep a separate bool. The consent screen sets that timestamp and saves, and a missing or unparsable pref falls back to default, so absence reads as "no consent". Edge cases are a first launch with no keys, where string fields stay null and targetedAds is false, and DateTime values surviving the round trip. Tests should cover saving a consent time, then loading into a fresh instance and seeing startConsentGiven become true. They should also check the key format "user.<id>.<field>", or "user.<field>" when storageId is null. Subclasses and any callers of the old parameterless construction need a look.